The Path elements in this resource template have their theme brushes applied with a parse context. That context is looked up through a `GlobalStaticResources` type qualified under the `Syncfusion.EvvaBex.Uno.__Resources` namespace. The related resource code in this project refers to the singleton as `Syncfusion.EvvaBex.Uno.GlobalStaticResources` instead, so these references are out of step with it. The Fill and Stroke theme brush lookups on both Paths should use the same `GlobalStaticResources.ResourceDictionarySingleton__1` parse context as everything else. That keeps the code building and resolves `AppBarBackgroundThemeBrush` and `ApplicationForegroundThemeBrush` the same way throughout.

In this file, each call to `ResourceResolverSingleton.Instance.ApplyResource` on the two Path shapes (`c290` in row 0, `c291` in row 1) passes `isThemeResourceExtension: true` and `isHotReloadSupported: false`. The context it passes is `global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources.ResourceDictionarySingleton__1.Instance.__ParseContext_`. The sibling resource files are being pointed at `global::Syncfusion.EvvaBex.Uno.GlobalStaticResources.ResourceDictionarySingleton__1` or plain `GlobalStaticResources.ResourceDictionarySingleton__1`. Some of them currently use generic `ResourceDictionarySingleton<...>` forms. So the `__Resources` qualification here is probably the odd one out, and it probably does not resolve once those other references line up.

The fix is to drop the `__Resources` segment from the context expression in all three calls: Fill and Stroke on `c290`, and Fill on `c291`. The resource keys, target properties, flags, the `Grid.SetRow` calls, the `_component_0`/`_component_1` assignments and `CreationComplete()` all stay as they are. I keep the fully qualified `global::` form rather than the unqualified `GlobalStaticResources` used in some other files. This code sits inside the `Syncfusion.EvvaBex.Uno.__Resources` namespace, and an unqualified name would depend on how lookup walks outward from there. The explicit path removes that doubt. I also do not switch to a generic singleton keyed on a specific dictionary type, because the other files are moving away from that pattern.

Other files need the same correction wherever they still reference the `__Resources`-nested or generic singleton. The other files use `Shape.FillProperty` where this file uses `Path.FillProperty`. I leave that as it is, since it is the same dependency property reached through inheritance. The `ComponentHolder` constructor arguments elsewhere also change from named to positional. That is separate from this file. I should still check those arguments keep their meaning: one is `isStatic`, another `isEventSourceLocalReference`.

Tests should confirm the project compiles. When the template is instantiated, the row-0 Path should get `AppBarBackgroundThemeBrush` as Fill and `ApplicationForegroundThemeBrush` as Stroke, and the row-1 Path should get `ApplicationForegroundThemeBrush` as Fill. A theme switch should probably still update them, since they remain theme resources.